The client does not build. The process-wide static state class is declared under two names: some parts are called AppStartup and one is not marked partial. Other code expects AppState. The startup code also binds the dependency-injection rules factory and the FastReports serial-number callback to the wrong methods. The startup pieces should form one consistent class, and each delegate should go to its proper handler.

Right now Main sits in a partial class named AppStartup. The state file declares a non-partial AppStartup, and UI code calls AppState.SplashScreen and AppState.Host. The DelegateCache nested in AppState declares SerialNumberProvider, yet Main reads and writes DelegateCache.SerialNumberGetter. Both lazily cached delegates are built from DelegateCache.DefaultRules.Apply. A method meant to adjust Rules is being reused as the GetSerialNumber callback, which can't be right for two different delegate types. The split naming alone is enough to break compilation.

I'll rename every part to a partial AppState and keep the SerialNumberGetter name Main already uses, renaming the field to match. Then I'll point the rules factory at DelegateCache.Instance.ConfigureRules and the serial-number delegate at DelegateCache.Instance.GetSerialNumber. I still need to confirm that Instance and both methods exist with matching signatures, probably in another DelegateCache part. The null-check caching pattern stays as it is. I'll also sweep for leftover AppStartup references. A test should check that the Container is built with the cached rules factory and that FastReportsContainer.GetSerialNumberDelegate gets the cached delegate, which a second start reuses.